When Invoice Entry is closed with a typed but unsaved line, it keeps the bill. On reopening, the line comes back, but the batch's closing stock in the session's batch list is set to zero minus the line's quantity. If the bill is then saved, that wrong stock is written to the database. Reopening should leave the batch at the stock the line was typed on, less the line's quantity.

When the form restores a kept bill, it walks dtSales and copies each saved column into the grid row, including ClStk into ColClStk. The stock value only goes to the cell. The variable CR still holds whatever it had before, probably zero on a fresh open. I think the code that follows this block uses CR to work out the batch's remaining stock (stock less the line's quantity) and writes that into the batch list. That would explain the symptom: B1 ends up at 0 − 2, and the save carries that value on.

The smallest fix is to set CR from the same ClStk value at the moment it goes into the cell, as a chained assignment. Then the later computation works from the stock the line was typed on. Reading the value back out of the grid cell afterwards would also work, but it repeats the conversion and scatters the dependency. I still need to confirm that CR is not reset between this point and its use for the batch update, and how it behaves when several kept lines share one batch. A test should type PARACIP 500 with quantity 2 on B1, close, reopen, and assert that B1's ClStk in BatchInfoDt equals its earlier value minus 2. It should then cancel and reload so nothing wrong reaches the database.